DirectoryExistsTest compares AlsarenDirectory.Exists with itself, run on the two trees, so it never checks Alsaren against System.IO. The test should compare Alsaren's result with the framework's Directory.Exists on the mirrored expected-result tree, including for null and empty paths.

Right now DirectoryExistsTest resolves the path under RootPath and under the expected-result root. It then calls AlsarenDirectory.Exists on both. The variable names are swapped (expectedResult holds the Alsaren result on the original tree), but that is not the real flaw. The flaw is that both sides use the same implementation. A wrong Exists would still pass as long as it is wrong the same way on both trees. The whole point of these IO tests is to check Alsaren against .NET, so the expected-tree call should be Directory.Exists.

The null and empty rows still go through ToAbsolutePath and both Exists calls. I should check that Directory.Exists returns false and does not throw for whatever ToAbsolutePath yields from those inputs. If it does throw, those rows will fail. This only holds if the two trees still match. Other tests are now cleaning up folders under the expected root and restoring overwritten files, so the "0" rows should agree on missing and the others on present. The test should pin down that the two calls agree on every data row.